The LandXML export no longer builds against the current domain interfaces: the road export reads ExtraDTM and ExtraLine from the survey result, and the compiler rejects those accesses. The export should compile again, while the second-layer logic is kept for builds that still provide those members.

Before the "Road" element is added, the export computes hasExtraDtm and hasExtraLine once, outside the lambda. It does this by null-checking result.ExtraDTM and result.ExtraLine. The comment says every second-layer field below is guarded by these flags, so a missing layer or line never dereferences null. With the current interface, those member accesses are what break the build. Deleting the checks would throw away working logic. Renaming them to some other property would guess at semantics I have no basis for. So I wrap each declaration in the same OTHER_DOMAIN_VERSION conditional that the sibling import and export files use. Each guard gets a trailing comment naming the member it depends on.

The catch is that once the flags are compiled out, every later use of hasExtraDtm or hasExtraLine in this method must sit under the same condition. Otherwise the build fails on an undefined name. I still need to check those uses inside the lambda and guard them consistently.

A build without the symbol must compile. A build with it defined should still emit the second-layer fields only when the layer or line is present.